On the tournament match-end screen, pressing Quit more than once, for example a quick double tap, should not break the flow. Tournament progress must stay intact until the player confirms the quit dialog, and the return to the main menu must still work.

In the tournament test, the match-end screen's QuitMatchButtonClicked is called once. The test then checks that tournamentMatchNumber is still 2, confirms the "Quit?" dialog, and expects the counter reset to 0 and MainMenuScene loaded. Nothing covers a repeated click. A second press probably reaches the quit handler again while the first confirmation is still pending, so any fix has to go in the match-end quit handling, which I still need to look at.

For the test, I grab the MatchEnd instance once into `end` and click quit twice on that same object. Asking for a fresh MatchEnd on each click could find a different object, and then I would not be testing the same handler twice. After the double click, the counter must still be 2. Confirming the "Quit?" dialog must still reset it to 0 and reach the main menu. Later in the test, before looking for the next MatchEnd, I dismiss a dialog with Dialog("", false). This is probably a second dialog that is still open. I need to check what the Dialog helper matches with an empty title and false, so the test fails loudly if the dialog count is wrong.